The combo box item and the text box item in the XP toolbar each carry their own copy of the same two pieces of drawing logic. One works out where the box sits, which is the part of the bounds after the label, capped at the item's minimum width. The other draws the item's text as a label in front of that box. The copies have to be kept in step by hand, and a fix made to one item can quietly miss the other. Both items should share a single definition, with no visible change in how they draw or where the combo drop-down opens.

Today the combo box item has a private GetBoxBounds(Rectangle) that clamps ComboBoxBarItem.MinWidth to the bounds width. It anchors the box to the right edge, insets it by PadY top and bottom, and trims one pixel off width and height. Its draw method then renders BarItem.Text with TextRenderer into the strip between bounds.Left plus ImageTextPadding and box.Left minus ImageTextPadding, but only if the text is non-empty. The text box item repeats both pieces almost word for word, using TextBoxBarItem.MinWidth and rounding its own Bounds. The only real difference is the width constant.

I'll move both into the shared base class that already exposes Font, which I'll call the item base here. GetBoxBounds becomes a protected static helper that takes the bounds and the minimum width. DrawLabel becomes a protected instance method, because it needs barItem, Font and GetTextColor. I'm passing the width in rather than adding a virtual property, because the text box keeps its public parameterless GetBoxBounds() as a thin wrapper, and a parameter keeps the helper free of per-class state. In the combo box, both the draw path and ShowDropDown need to call the shared helper with ComboBoxBarItem.MinWidth. ShowDropDown uses the box to place the popup, so it must keep getting the same rectangle.

The edge cases stay as they are. When bounds are narrower than the minimum width, the box shrinks to the bounds. Empty text still draws no label. A test should check that both items return the same box rectangles as before, for wide and narrow bounds. It should also check that the label is drawn only when the item has text.